The service tests cover a clean run across two folder sets, but two things stay untested. When one set's file fails to convert while another set succeeds, nothing checks where the failed file goes or which logs record it. Nothing checks that the values stored in the registry actually reach the PDF printer either: document title, paper orientation, passwords, image quality, and the rule that PDF/X or PDF/A turns security off and applies the chosen CMYK profile. I want tests that catch regressions in both areas before they ship.

The existing multi-set test makes two folder sets, drops a text file into a subfolder of the second, starts a Worker on a thread and polls the second set's log until it shows "Conversion succeeded" or 30 seconds pass. It then checks that the success line is in the second log and in Master.log but not in the first log, and that both logs end with "Service stopped". It only covers the happy path. Nothing shows that a failure in one set stays inside that set.

I'll extend the same test rather than write a separate one, because the point is isolation between sets running together. I'll write a file into the first set's watch folder whose content holds a NUL byte ("not\0text"), which the converter should reject as not being text. The wait loop then has to wait for both results: the success line in the second log and a line starting with the bad file's path and ": " in the first. I match on that prefix in the loop and check the full message, "Input file is not a text document", afterwards. That way a wrong message shows up as a clear assertion failure and not as a loop that waits out the timeout. Once the worker stops, the bad file should be in the first set's ErrorFolder and gone from the watch folder, the first set's OutputFolder should be empty, and the failure line should be in both the first log and Master.log. The existing check that the success line is not in the first log stays as it is.

For settings I want a test that goes through the same path the service uses. I'll add a small helper that builds Settings(true), calls ReadFromRegistry(false) and hands the result to a new Watcher, since the Watcher is what applies the settings to the printer. Running a Worker would add thread and timing noise I don't need. The test writes metadataTitle, paperOrientation, hasOwnerPassword, ownerPassword and an openPassword whose flag is left off. It converts one file, waiting on OnConversionEnded with a ManualResetEvent, then runs pdfinfo on the output. pdfinfo should report the title and "792 x 612 pts", which is landscape letter. This test needs pdfinfo on the PATH, and that is worth noting.

Some settings don't show up in the PDF, so I'll read them back from new Printer().PrinterSetting. That needs the easyPDFSrv interop namespace imported into the test file. With only an owner password set, Security should be on, SecurityOwnerPassword should be "owner" and SecurityUserPassword should be empty, because an open password without its flag must not leak through. ImageQuality should be 10 when no imageQuality value is written, which is what the code is expected to hold it to.

Next I'll set imageQuality to 75, standardPdfX to 1 and selectedCMYK to 3, then apply again without converting. Security should now be off, StandardCmykProfile should be "JapanColor2001Uncoated.icc" and ImageQuality should be 75. Last, I'll switch PDF/X off and PDF/A on. Security should stay off, which shows that either standard disables it and not only PDF/X.

Printer settings probably persist outside the test, so results may depend on order. Each apply step sets everything the following assertions rely on, and that keeps the checks meaningful. I still need to look at whether the fixture resets printer state between tests.